The loop that registers deprecated Qdb part system variables names each attribute definition `all`. That name reads like a collection or a keyword and hides what the element is. Renaming it makes the loop easier to read and maintain. Behaviour must not change.

The loop iterates over `attDefinitions`, which ends with a PartName definition appended just before it. For each entry it calls `_InspectionPlanAttributeSystemVarCreator.CreateVariableForInspectionPlanAttribute` with the path segments "Deprecated", "Qdb", "Part" and adds the result to `systemVarCollection`. The loop variable is called `all`, which suggests the whole set rather than one attribute definition. There is no functional defect, only a misleading name.

I'm renaming the variable to `attributeDefinition` to match the element type and the surrounding naming. I'm not restructuring the loop into a LINQ projection or an AddRange call, because that would change more than readability requires and might touch how `systemVarCollection` accepts items. The rename stays local to the loop body, and nothing outside the loop refers to the variable, so nothing else needs updating. Existing tests that check the registered Deprecated/Qdb/Part variables, including PartName, should pass unchanged. No new test is needed.